Entity code names the "no regeneration pending" state of `regenType` inconsistently: some places say `NoRegen`, others `None`. It should have one agreed name everywhere, so checks against it stay correct, the build stays coherent, and callers setting `RegenMode` aren't left guessing.

In this mesh file, two places refresh derived data: the end of the normals update, and the method that calls `UpdateEdges()`. Each then checks whether `RegenMode` equals `regenType.NoRegen`. If so, it lifts the mode to `CompileOnly` so the new normals or edges reach the graphics side. Another entity file makes the same idle check against `regenType.None`. Having two spellings for one state is the problem. I'm settling on `regenType.NotNeeded` for all of these checks. I'm not keeping an alias, because an alias would keep two spellings alive for one meaning.

Behaviour must not change. Only the idle case moves to `CompileOnly`, and any other pending mode is left untouched here. I still need to sweep the rest of the project for remaining references to the old members. I should also check the related renames (`riv.Min` to `riv.Low`, `Utility.Epsilon` to `Utility.ZeroTolerance`) so everything compiles together. A test should check two cases after a normals or edges update: an idle mesh ends in `CompileOnly`, and a mesh already marked `RegenAndCompile` keeps that mode.